The image resource helper class currently lives in the global namespace, while the forms that use it belong to the OptDel namespace. This is inconsistent with the rest of the project and risks name clashes with other types called ImageResources. The class should be moved into OptDel, and every form that loads bitmaps from it, including the selection dialog's hot-rolled, cold-rolled and "hot" pictures, should keep showing the same images.

The ImageResources class is declared at the top level, outside any namespace, so SelectionDialog calls ImageResources.GetBitmap01, GetBitmap14, GetBitmap19 and GetBitmap10 unqualified, and the main form's designer code goes through global::ImageResources. I plan to wrap the class in namespace OptDel. Once I do, the designer references that start at global:: will no longer resolve, so they must be written as global::OptDel.ImageResources. In SelectionDialog I will write OptDel.ImageResources for picHot, picHotRolled2, picHotRolled and picColdRolled.

The plain name might already resolve if SelectionDialog sits inside OptDel, but I can't tell that from the class header. The qualified name works whether or not the dialog has a namespace or using directive, and it matches the designer style. One thing I still need to check is whether anything else in scope is called OptDel, such as a type or member, because that would change how the qualifier binds. I also need to search the remaining files for unqualified or global:: uses of ImageResources, since anything I miss will break the build. The fix is done when the project compiles with no unresolved references to ImageResources and each picture box still gets a non-null bitmap when it loads.